The phone test helper only accepts a fixed list of input lines, so a test cannot change the world partway through a session. It cannot, for example, clear the stored users after a user is picked but before the login is tapped. Tests need a way to run setup code at an exact point in the scripted input, so they can check how the app handles state that changes under it.

Right now Phone.Run takes a params string array. It joins the lines with newlines, wraps them in a StringReader, and puts that on Console.SetIn before calling the app's Main. All of the input exists before the app starts, so nothing can happen between two steps. A cold store test needs to delete the User rows in the local SQLite database after "pick userPicker piet" and before "tap login". Running that code before or after Run can't reach that window.

I'll make Run take params object[] and back Console.In with a small TextReader that keeps a queue of steps. ReadLine pulls items off the queue and runs every Action it finds, then returns the next string, or null once the queue is empty. That way an action runs only when the device actually reads past it. Existing callers that spread string arrays from Login into collection expressions should still compile. I need to check whether the app reads input only through ReadLine, since any other read method would bypass the new reader. The test should pin down that clearing users mid-script gives the "Geen gebruiker gevonden" alert and ends on LoginPage.